In the dress-style screen and the tool-page screen, the shared choice counter carries over from one visit to the next. Leave either scene partway through, come back, and the first next or back press jumps from wherever the last visit stopped, not from the first style or icon0. Each visit should start fresh: on the style screen, back from the first style goes to the sixth. On the tool screen, next from icon0 goes to icon1. Both should still wrap both ways, and next and back should still share one position.

Both `cllick_chonkieuvay` and `click_nexback` keep their position in a `public static int count`, and they say why: the next and back buttons are separate objects and must see the same value. The trouble is that a static field outlives the scene. Both `Start` methods are empty, so nothing ever puts `count` back. The first visit works because the field starts at 0. On a later visit it still holds the last value. Presses are then off from what the screen shows, for example a sprite reset to `kv[0]` while `count` says otherwise.

The obvious alternative is to make `count` an instance field. That would break the sharing between next and back, which both classes rely on. A separate holder object or a scene-load callback could work, but it is more machinery than the problem needs. I'll set `count = 0` in each class's `Start` and update the summaries to say each visit begins at the first style or at icon0. Both buttons run `Start`, so the reset happens twice. That is harmless as long as both run before any click, which is probably the case in normal play. The style script doesn't set the sprite itself, so the scene (or test) has to show `kv[0]` at the start for the reset to match what the player sees.

The existing tests only visit each scene once, so they can't catch this. I'll rework both so each runs its sequence twice, calling `Application.LoadLevel` ("Scene2" for styles, "laquanao" for tool pages) and building fresh objects each round. The style test sets the sprite to `kv[0]` and presses back, expecting "6". It then presses next twice, expecting "2". The second press checks that counting carries on past the wrap, not just that it lands back on "1". The tool-page test keeps its next, back, back sequence: icon1 active, then icon0, then icon1 again through the wrap, with the other child inactive each time. Running it twice proves the second visit starts on icon0.

These tests depend on `Start` actually running for objects created in the harness, probably through `Tao` or `AddComponent`. That needs a look. Without it, the second round would pass or fail for the wrong reason. Still using the same sequence in both rounds keeps the assertions the same, so any leftover state from the first visit shows up directly.